This is a small readability cleanup in the field report copy code. The copy method declares `newFieldReport` as null up front and only assigns it later. The PDF copy helper names the file info for the freshly copied PDF as if it were the existing file, which is misleading. Both should read clearly, and behaviour must not change.

In the method that copies a field report, `newFieldReport` is declared as null at the top, next to `newPdfUid`, `newPdfPath` and `newPdfSize`. It is first assigned where `FieldReport.CreateFieldReport` is called. The early null does nothing, so I'll declare it with `var` at the point of assignment. I still need to check that nothing between the old declaration and that call reads `newFieldReport`, and that it isn't assigned inside a narrower block and then used outside it. I'm leaving the other three locals where they are, because they may be set in branches before they are used.

In the PDF copy helper, after `File.Copy(existingPdfPath, newPdfPath)`, the code builds a `FileInfo` on `newPdfPath` but calls it `existingPdfFile`. It also keeps its length in a separate local. The value is correct, since the size comes from the copied file, but the name says it is the source file. I'll rename it to `newPdfFile` and return `newPdfFile.Length` directly in the tuple. Behaviour is identical. Existing copy tests should still pass, and a test could check that the returned size equals the size of the copied file.